Several test classes each carry their own private helper that starts a mode and waits for the first aim. Some of these also write a temporary progress file so that every mode is unlocked. The copies differ slightly and drift apart. I want one shared, chainable way to start a game in a chosen mode at its first aim, with or without all modes unlocked, so new tests don't copy setup code again.

In this file, `Aiming()` builds a `new Game()`, calls `KeyPlay.Start(game, "ButtonCollege")` and waits on `game.Aiming`. `MenuTests.AimingCollege` and `ObstacleTests.BeginCollege` do the same job by hand: `Choose`, then "press space", then `Until(() => game.Aiming)`. `KickTests.Begin` and `GameOverTests.Begin` also write a temp file containing "medium=1", "timeAttack=1" and "survival=1" and pass it to `new Game(file)`. Each uses its own filename prefix. That is five near-copies of one setup.

I'll put two helpers on `Game`. A static one builds a run from a fresh temp progress file with every mode unlocked. An instance one chooses a mode, presses space and waits for aiming, then returns `this`. Returning the same object lets `using (Game game = ...)` keep disposing it. A free helper in a shared test class would also work, but keeping it on `Game` puts it next to `Choose` and `Until`.

Here I'll drop `Aiming()` and switch the three tests to `new Game().Playing("ButtonCollege")`. College is probably playable without unlocking, since these tests never wrote a progress file. The switch replaces `KeyPlay.Start` with the `Choose` path. I still need to check that `KeyPlay.Start` does nothing beyond choosing and skipping the slideshow, so the key, camera and popup tests start from the same state. No new test is needed; the existing suites passing unchanged is the check.